The HRMS permission definition provider is hard to read and easy to get wrong when editing. Several local variables are misnamed. One, called expenseTransactionPermission, actually holds the HRMS.ExpenseCategories right. Others have typos ("educationsPerssion", "CharOfAccountPermission", "allowanceRecordpPermission"), stray plurals, or PascalCase names. Two comments about line wrapping add nothing. Each variable should be named after the right it holds, in consistent camelCase, and the noise comments should go. This lowers the chance that a future child permission is attached to the wrong parent. Every permission name and display key must stay exactly as it is.

The provider builds the HRMS group by calling myGroup.AddPermission for each area and storing the result in a local. It then calls AddChild on that local for the Create, Edit and Delete rights. The only things that reach the permission system are the name strings and the L("Permission:...") keys. The locals are scaffolding, but they are what a maintainer reads when deciding where a new child belongs. The file's own comment warns that a child placed under the wrong variable still gets defined but is listed under the other parent.

The worst case is expenseTransactionPermission. It holds "HRMS.ExpenseCategories", and a comment has to explain that the transactions block comes next. A maintainer adding an ExpenseTransactions child could easily reach for that local by name and silently file it under categories. The other problems are cosmetic but add up. "educationsPerssion" and "CharOfAccountPermission" are misspelled. "allowanceRecordpPermission" has a stray letter. "employeePayGradesTypePermission" mentions a type that isn't there. AccountTypePermission, ExperiencesPermission and AccountLedgerPermission break the camelCase used everywhere else. loanapprovalsPermission and allowancesItemPermission are pluralised inconsistently.

I rename each local to a singular camelCase form that matches the area in its name string. That gives expenseCategoryPermission, allowanceRecordPermission, employeePayGradePermission, loanApprovalPermission, allowanceItemPermission, accountTypePermission, chartOfAccountPermission and accountLedgerPermission. I considered adding more comments instead of renaming, as the ExpenseCategories block already does. But a comment that exists to contradict a variable name is the problem itself, so fixing the name is the better answer.

HRMS.Educations and HRMS.Experiences need more care. Plain names like educationPermission sit too close to employeeEducationPermission and the other education rights. The comments already stress that these are separate rights. I'm calling them candidateEducationPermission and candidateExperiencePermission, which I believe reflects the area they serve. That is worth confirming against where the rights are checked before I settle on it. I also drop the two comments that only say the calls are wrapped over two lines, since wrapping has no bearing on the definition.

Every name string and every localisation key stays byte-for-byte the same. That keeps stored grants, the localisation entries and any attribute or policy checks referencing those names working. The renames must not collide with locals defined elsewhere in the same method. In particular, whatever variable the ExpenseTransactions block uses still needs a look. A duplicate would fail to compile rather than misbehave, so the compiler covers that risk. Beyond that, I expect no other file to change, because the locals are private to the method.

A useful test runs the provider against a permission definition context and walks the resulting HRMS group. It should assert that the set of permission names and their parent-child relationships match the expected list. Specifically, HRMS.ExpenseCategories.Create, Edit and Delete should sit under HRMS.ExpenseCategories, and HRMS.ExpenseTransactions should be a separate parent. It should also check that each child's display key is unchanged. A snapshot of the full name-to-parent map would pin down that this cleanup changes nothing observable, and it would catch future misplaced children.